The interface that image sources and layers use for tile geometry (tile width and height, padding and the like) is named `IMarkup`, which says nothing about what it does. Code such as TiledLayout's constructor, which checks component padding and works out the largest tile sizes, reads as if it were about markup and not image geometry. That misleads anyone maintaining the tiling and decoding code. The same problem affects `StatusRecord`, the sample-block base type. The wanted outcome is that these types carry names describing their role, with behaviour unchanged, so the tiling code reads honestly.

Right now TiledLayout implements ITiledImageSource and IMarkup. Every geometry query it makes on its components goes through a cast to IMarkup: GetPaddingX, GetPaddingY, GetTileWidth and GetTileHeight. The constructor rejects any component whose dimension count is not 1 or whose padding is nonzero. It then finds the largest tile width and height across components and stores them, with the height kept in k. From those it computes per-component horizontal and vertical factors by ceiling division. GetTileWidth and GetTileHeight forward to the component at the given index, using componentIndices. The logic is sound. The problem is only that the interface name hides what these calls mean.

The cause is naming, not behaviour. IMarkup is really the image-geometry contract. LayerBase forwards geometry calls to an inner object of this type. LayoutElement and StreamCodecBase describe their abstract members as "the image geometry". So I am renaming the interface to IImageGeometry across the project. I could instead add a new interface and leave IMarkup as an alias or base. That would keep two names for one concept, and casts like the ones in TiledLayout would stay ambiguous. A clean rename is simpler, since the type is internal and no outside callers depend on it.

In this file the change is mechanical. The implemented-interface list changes, and every cast changes with it. That covers the padding check, the max-width and max-height loop, the ceiling-division factors, and the two forwarding getters. The arithmetic stays exactly as written, including the comment's note that a tile size of 0 throws DivideByZeroException. I should not touch that behaviour while renaming. The padding check still throws ArgumentException with the same StringLookup message argument.

Elsewhere the rename has to be consistent or the build breaks. LayerBase's Inner field and constructor parameter change, along with WrappedSource, StatusDescriptor, ReadableSourceBase, StreamCodecBase, ProcessorBase, LayoutElement and the IPaintable interface. Comments that mention IMarkup need updating too. I am also renaming StatusRecord to SampleBlockBase in the same pass, because IntSampleBlock derives from it and the Transform and Convert signatures use it. Other files beyond these probably reference both names and still need a search.

Testing should show that behaviour is unchanged. I would build a TiledLayout from components with differing tile sizes, for example widths of 64 and 24 as in the comment. The test should confirm GetTileWidth and GetTileHeight forward correctly and the factors come out as the ceiling quotients, 3 and 1 for that example. It should also confirm that a component with nonzero padding or a dimension count other than 1 still raises ArgumentException. Beyond that, a successful compile with no remaining references to the old names is the main check.